The DX11 scene-graph nodes no longer build against the current runtime. The root-patch pin factory now lives in the runtime graph namespace, and the inlet-node contract has become generic over the pin factory type. The forward renderer and the other root and inlet nodes still point at the old graph-model types. They need to compile against the new runtime graph API and keep publishing their patch pins as before.

SceneGraphForwardNode implements the non-generic Graph.Interface.IInletNode. It stores its factory as Graph.Model.IRootPatchPinFactory, and SetSubPinFactory takes that same type. SetSubPinFactory keeps the factory and creates the "Texture" data source from it. The factory interface has moved to SeldaVik.Runtime.Graph, and the inlet contract is probably now the generic IInletNode<TFactory>. So the field, the method signature and the implemented interface all name types that no longer match. I parameterise the interface with SeldaVik.Runtime.Graph.IRootPatchPinFactory and retype the field and the parameter to match. I fully qualify the name in this file instead of adding a using, because Graph.Model is probably still imported and a short name could clash.

The body of SetSubPinFactory stays as it is. The deferred, warp-mesh, layer input/output and camera-source nodes need the same switch to IInletNode<IRootPatchPinFactory>. While I'm there I drop stale usings and update the renamed enum values, BoolBehaviour.Bang and StringType.Multiline. A test should check that the host still calls SetSubPinFactory and that the "Texture" pin still appears on the patch.